A job library row whose interval type is a calendar range shows the wrong text. Its calendar display reads only "3 Months" and not "3-6 Months". Meanwhile the stored counter itself gets rewritten into "3-6 Months", so the row comes up dirty and the range is added again each time. The display should show the range, and the counter should keep its plain value.

Right now SetCalendarValues sets CalendarCounterValue to the counter plus the type, then checks whether JobIntervalTypeId is the CalendarRange key. If it is, it writes the range form back into CalenderBasedCounter, not into the display property. The effect is backwards. The display never gets the range, and the counter, which is real data on the record, is changed. A second run appends the suffix again. Because the counter is data, writing to it probably also marks the view model dirty just from loading it. The comment above the assignment even describes this as intended, which it is not.

The fix is for the range branch to assign CalendarCounterValue, leaving the counter alone. The plain form is still set first and is simply overwritten when the row is a range. I'll update the summary and the inline comments to match. A null CalendarRangeToValue still gives "3- Months". I'm not changing that here. I'll add a test in EntityBackedPropertiesTests. It builds an SQLJobDatabaseItemViewModel from a contract with the CalendarRange interval type, counter "3", type "Months" and upper value 6. It asserts that the display is "3-6 Months", that CalenderBasedCounter stays "3", and that IsDirty is false. I'll also extend the class summary to mention the job library row's calendar range.